Data-type codes are exposed under several names (GEPDataTypes, TGEPVariantDataType, with inconsistent spellings like dtDatetime). Callers such as variable-type handlers should use a single set, TGEPDataType, so that type codes compare reliably everywhere and logical And/Or still work.

Right now IsLogicalAndOp and IsLogicalOrOp treat an operator as logical only when FOperator.Name is exactly "And" or "Or" and its ResultDataType equals GEPDataTypes.dtBoolean. I am moving every type-code reference onto one home, TGEPDataType. That includes the function result types, the null-literal text switch, and the NullOr parameter lists that used TGEPVariantDataType.vdInteger and TGEPVariantDataType.vdBoolean. These two checks have to move with them. Keeping the old name as an alias would be less work, but two spellings for the same code invite mixing, so I am replacing the references outright. The case-sensitive name match stays exactly as it is.

The condition only holds if TGEPDataType.dtBoolean is the same byte the boolean operators report. Any remaining GEPDataTypes users probably still need a look. A test should evaluate "(a > 1) And (s = 'x')" and an Or expression, and should check that And/Or simplification in node visiting still recognises these operators.